Logging in to the SSM web API fails when a username or password contains characters such as &, +, = or %. The credentials are pasted straight into the form body of the OAuth token request, so the server reads a different password or extra fields. The connector also never closes the request streams or the HTTP responses it gets back, so repeated polling can stall on used-up connections. Credentials of any content should reach the server unchanged, and each call should release its connection when it finishes. Every place that requests a token should behave the same way.

Here the token is obtained by building a form body with plain string concatenation: "grant_type=client_credentials&username=" plus username plus "&password=" plus password. That string is turned into bytes with ASCIIEncoding and POSTed to the oauth/token endpoint. Nothing escapes the values. A password containing & splits into a second form field, a + is read as a space, and a % followed by hex digits is decoded by the server. Non-ASCII characters are lost outright when ASCIIEncoding replaces them with '?'. Such users fail to authenticate, and the only clue is the -1 return.

I want to escape both values with Uri.EscapeDataString before concatenating them. It percent-encodes every reserved character and encodes non-ASCII characters as UTF-8 escapes, so the resulting body is pure ASCII and the existing ASCIIEncoding step no longer loses data. Spaces come out as %20 rather than +, which a form decoder still accepts. I'm not using HttpUtility.UrlEncode, because escaping with the framework's Uri helper needs no extra assembly reference. One thing to check is that Uri.EscapeDataString throws on null. In this method the postData line sits before the try, so a null username or password would now throw rather than send an empty value. I should look at where the credentials are loaded to make sure they are never null at this point.

The second problem is resource handling. request.GetRequestStream().Write(...) leaves the stream open. Both GetResponse calls, the token call and the later request1 call, keep the HttpWebResponse without ever closing it. Undisposed responses probably keep their connections checked out, so after a few polls new requests can block until they time out. I'll wrap the request stream in a using block around the Write, and wrap each HttpWebResponse in a using block that encloses the status check and the body read. Disposing the response also closes the stream that the StreamReader reads from, so I don't need a separate using for the reader. The early "return -1" in the else branches and the "return responsedata["data"].Count" in the success path now sit inside the using, and the response is still disposed on those paths. access_token is assigned inside the block and read afterward, which is unchanged. The existing catch clauses are kept as they are.

This code isn't the only place building the token request. The same concatenation and unclosed-response pattern appears in several sibling classes: the monitoring-hosts routine, the one that fills a ListView with services, and another that builds postData with +=. Each gets the same escaping and using blocks, so that every login path treats the credentials identically. Any remaining caller that still builds the body by hand also needs a look.

I'm deliberately not touching the hardcoded port 8080, the http scheme, or the dynamic JSON dictionary access. They are outside what this task is about.

For tests, the key case is credentials containing &, +, =, % and a space. The server should receive exactly the original values, which I can check by capturing the POST body and form-decoding it. A non-ASCII password should round-trip too. A plain alphanumeric login must still produce the same body it did before. For the disposal change, a loop calling the license-fetch method many times in a row against a test endpoint should keep completing rather than hanging after the first few iterations. Paths that return -1 on a non-OK status should also leave no open responses.